When the grid loads from the Compact Edition database, or falls back to it because the main connection is closed, it is handed the wrong connection object. It must use the same active database connection that the identity-column lookup above relies on. Otherwise editing and saving rows can fail or hit a different database.

The branch that binds dataTreeGridView1 is chosen by checking ActiveDatabase.isDBCompactEdition and the states of ActiveDatabase.DBCeConnection and ActiveDatabase.DBConnection. The comment says this choice must match the one made for the identity column lookup. Yet the call to SetDataSourse passes a bare DBCeConnection rather than ActiveDatabase.DBCeConnection. That unqualified name probably resolves to a local field or property that is not the connection whose state was just tested. It may be null, closed, or aimed at another file, so the adapter and later updates run against the wrong connection.

The smallest fix is to pass ActiveDatabase.DBCeConnection, the same object the condition inspects. Repointing the local field instead would leave two sources of truth. DBCeSqlCeDataAdapter stays passed by ref as it is. I still need to check whether the else branch has the same mismatch with DBConnection, and whether other code reads the unqualified DBCeConnection. A test should cover the Compact Edition path and the fallback path where DBConnection is closed and DBCeConnection is open. In both it should confirm the adapter is bound to ActiveDatabase.DBCeConnection and that a row edit saves through it.